Disposing the event provider for the iCAM7000 device control does nothing today. Any event sinks that are still advised stay attached to the COM connection point, and the connection point itself is never released. Dispose should detach all remaining subscribers and free the COM connection point so teardown leaves nothing behind.

Right now Dispose has an empty body, and its doc comment says outright that advised connection points stay in place until their handlers are removed. If a caller disposes without first unsubscribing every handler, the cookies held in the _IiCamDeviceControlEvents_SinkHelper objects in m_aEventSinkHelpers are never unadvised. The COM reference in m_ConnectionPoint is also kept alive until finalization. I'll fix this inside Dispose itself rather than rely on callers to remove each handler. Once everything is disposed, nothing should still hold the device's event source.

I'll take lock(this) while doing this, which probably matches how the add and remove paths guard the same fields; that still needs a check. Dispose needs to walk the sink helpers, call Unadvise with each m_dwCookie, and release the connection point through Marshal.ReleaseComObject. It then nulls both fields. The m_ConnectionPoint null check makes a second Dispose call a no-op. Tests should cover disposing with live subscribers (each cookie is unadvised once), disposing twice, and disposing when nothing was ever subscribed.